When a player runs out of credits in the gacha screen, the purchase prompt always says the credit pack costs 100 Mobacoins. The price is hard-coded in the message. The prompt should instead show the price the server reports for the credit item, so players see what they will actually be charged.

Right now `ShowCreditPurchase(int price)` builds its alert text with a literal "100" before "モバコイン". The real charge comes from the server. `APIManager.purchase` posts to "shop/item" and hands the response's `price` to `Bank.Debit`. So if the server price changes, the dialog lies. The fix is to fetch the same shop item before building the message. I'll pull the "shop/item" request out of `purchase` into a public `GetShopItem(item, callback)` that returns the dictionary with `item_id`, `name` and `price`. Then `purchase` and the gacha view share one request path and read the same field, with no second copy of the post logic.

`ShowCreditPurchase(int price)` becomes a thin wrapper. It requests "credit" and forwards the result to an overload that takes the item and inserts `item["price"]` into the text. The rest of the alert flow stays the same. The dialog now appears only after a network round trip. On failure, `cancelTransaction` runs instead, so the failure behaviour probably needs a look. A test should check that the message contains the server-supplied price rather than 100.